In the daily log grid, two things misbehave. Each time the driver combo box editing control is shown, another KeyUp subscription piles up, so key handling fires repeatedly once the control has been reused. Also, the ellipse button still appears for rows already marked as added, because the added check never matches. Both should behave correctly: one KeyUp response per key, and no ellipse on added rows.

In the editing-control-showing path, the combo box cell subscribes dataGridViewDailyLog_KeyUp every time. The grid reuses its editing control, so each reuse adds one more subscription and the handler runs several times per key. The SelectedIndexChanged handler right below already avoids this by unsubscribing before subscribing, and the comment there even notes that KeyUp lacks the removal. I'll use the same remove-then-add pattern for KeyUp. Removing a delegate that was never added does nothing, so the first time the control is shown is fine. I'll also rewrite the comment so it says KeyUp is handled the same way.

In the ellipse logic, the code compares dataCheckBoxCell.Value == ColumnAdded.TrueValue. Both sides are typed as object, so this is a reference comparison, and a separately boxed true never equals TrueValue. I'll switch to object.Equals, which compares values and also tolerates a null Value. One thing still needs a look: whether ColumnAdded.TrueValue is actually set. If it is null, object.Equals would match null cell values and hide the ellipse for rows that are not added. A test should confirm that an added row hides the ellipse and a non-added row still shows it, and that one key press fires KeyUp once even after the editing control has been reopened several times.